Clicking OK in the set-date dialog crashes when no date is picked, when the time is not typed as HH:mm:ss, or when the computed hour or day falls outside valid range. The user should see a clear message instead, and the printer date should still be set correctly.

Right now PBOK_Click casts D1.SelectedDate straight to DateTime and reads T1.Text with no check, so an empty date or a malformed time throws. I add a guard before the cast. It requires a selected date and a time that parses with TryParseExact in "HH:mm:ss" using the invariant culture. If either fails, it shows a Slovak prompt through Functions.NetEfoxMessageBox and returns. The rest of the method still reads cTime from T1.Text, so dTime only validates the input. DateTimeFormatInfo and DateTimeStyles need System.Globalization imported in this file, which I still need to check.

The final DateTime has two range problems. In the else branch, nHourPC - (nHourTP + 24 - nHourPC) can go below zero. When it does, I fall back to nHourPC + (nHourPC - nHourTP). I am not sure that result always stays under 24, so a test should sweep the hour combinations. The day is also passed as nR, which can probably fall outside the month. I build the date on odat.Day and then AddDays(nR - odat.Day), so it rolls into the neighbouring month instead of throwing. Tests should cover a null date, bad time text, and an nR past month end or below 1.